In ExGetInData and ExSetInData, the local dictionary key is named OutData. That name suggests output data, not a lookup key into InData, so both methods are harder to read. The key variable should get a clear name, with no change in behavior.

Both ExGetInData and ExSetInData build a Tuple of row, column and name and use it to index the InData dictionary. The local holding that tuple is called OutData. That reads as if it were the value being returned or stored, when it is only the key. In ExSetInData it sits right next to pData, the actual payload, which makes it easy to confuse the two. Renaming it to key in both methods fixes this.

I am only renaming. The ContainsKey checks, the empty-string fallback, and the add-or-update branch stay exactly as they are. The comment about position-based keys not moving with inserted or removed rows and columns still holds. The local is method-scoped, so nothing outside these methods refers to it. Existing get/set round-trip behavior, including the empty string for missing entries, should pass unchanged. No new test is needed beyond that.